The view-model project does not build cleanly. Inside namespaces such as QuareLix.ViewModel.Mob, references like System.Globalization.CultureInfo do not resolve to the .NET System namespace, and several files carry stale or wrong using directives. The code should compile again with no change in behaviour.

In QuareLix.ViewModel.Mob, the cover-page entries build their Title from mDocumentDate formatted as "MMMM yyyy" with a "pl-PL" CultureInfo, then capitalised with FirstLetterToUpper. The code writes the type as System.Globalization.CultureInfo. C# looks up names outward through the enclosing namespaces, and QuareLix.ViewModel has its own System child (QuareLix.ViewModel.System.OffersViewModels exists). So System binds to that namespace, and Globalization is not found there. Renaming that namespace would touch far more code. Prefixing with global:: is the smallest unambiguous fix, and I apply it the same way to the Environment, Uri, List and Task references in the other view models.

I also drop the QuareLix.Core and ApiAppObjects.Error usings here. Before removing QuareLix.Core, I need to confirm that FirstLetterToUpper still resolves through a remaining using. Elsewhere, the GetCoverPages usings become using static, and aliases settle the GetAddresses/GetProfileData clash. A successful build is the main check. A test should also pin the Polish month-year title text, so its formatting is known to be unchanged.